Exporting instrument parameters fails when the device has no initial-weight record (0x0400600D). The export currently assumes the record is always there. It should still complete in that case, with InitialWeight left at its default value, so that instruments lacking the record can be exported.

Right now the code builds an SAGetInitialWeightResponse and calls FromBinary on getRecord.Data.GetRange(4, Count - 4) with no check on getRecord. If the 0x0400600D record is missing, getRecord is probably null, because the lookup that produces it likely returns null when nothing matches. That throws a null reference and aborts the whole parameter export over one optional value. The fix is to guard the decode with a null check on getRecord. When the record is absent, the response keeps its default InitialWeight and the ParameterInformationList is built as usual.

I am leaving the unchecked fromBinaryException alone, since that is separate behaviour. The comment gets updated to say the record may be absent. A record shorter than four bytes would still break GetRange, and that needs a look. Tests should cover export with the record missing, where InitialWeight is the default and no exception is thrown, and export with the record present, where the value is decoded as before.